The best-result panel code collects its display lines in a list named `ss`. The name says nothing about what the list holds, so the block is harder to read than it should be. Give the list a descriptive name so the intent is clear at a glance. What the panel displays must stay exactly the same.

The callback builds a list that starts with the heading "最好成绩". It appends a formatted line for each non-blank field (nickname, best_step, best_time), and the error text unformatted if it is non-blank. If only the heading is present, it appends "请你来完成！". It then joins everything with newlines into TextRank.Text. All of that is fine. The one problem is that the list is called `ss`, which tells a reader nothing. `lines` matches what the list is: the lines of text shown in the panel, joined by "\n". I'm keeping the structure, the format strings, the Count == 1 check and the existing comment as they are. Swapping to a StringBuilder or similar would change more than the naming needs.

The variable is local to this lambda, so renaming every use inside it is the whole job and nothing outside has to change. The edge case to keep in mind is the Count == 1 check. It must still run against the renamed list so the fallback message appears only when no field was added. A test should confirm that TextRank.Text is unchanged for an empty result, for a full result, and for an error-only result.